The rainbow setup screen always shows the standard speed, whatever speed the connected button actually has saved. It should show the button's stored rainbow speed: fast, standard or slow when it matches one of those, and "Custom" otherwise. That way users see the real state before they edit it.

Right now OnSetupRainbowUI hard-sets RainbowSpeed_ComboBox.SelectedIndex to SpeedState.Standard. The direction setting just below it already reads connectedButtons[_buttonID].loadedValues, but the speed ignores the loaded value. So a button saved as fast or slow looks standard in the UI, and the user may overwrite the real value without noticing. I'll read loadedValues.Rainbow_Speed and compare it against the RainbowSpeed enum values. On a match I select the matching SpeedState index. I can't cast Rainbow_Speed straight into an index, because RainbowSpeed holds raw device values and SpeedState holds combo positions, so the two enums probably don't line up.

If the value matches none of the three, I set the combo's Text to "Custom" rather than forcing a preset. That keeps the user from thinking a preset applies. It still needs a check that the combo allows free text, or that "Custom" is one of its items. Tests should cover each preset value and one unknown value that falls through to "Custom".